The shared reports test setup wipes and reseeds a lot of T8-prefixed data on every test: weighing records, work orders, formulas, operation-log rows, user menus and users. It then inserts a fixed formula T8F1 with work orders T8WO1 and T8WO2. It also offers its own weighing-record helper that builds SQL by string interpolation. Most of this fixture is no longer needed, and it duplicates the parameterised weighing and work-order helpers that the report-form tests use. Trim the shared reset so it only clears T8 users, and remove the duplicate weighing helper.

Today ReportsDb.Reset calls UseSettings and then deletes T8-prefixed rows from t_MFG_WeighingRecord, t_MFG_WorkOrder, t_MFG_Formula, t_SYS_OperationLog, org_usermenu and org_user. It then inserts formula T8G1/T8F1 and work orders T8WO1 and T8WO2. ReportsDb.Weighing formats an insert into t_MFG_WeighingRecord with values interpolated straight into the text. The report-form helpers now have their own Exec taking SqlParameters, plus Weighing and WorkOrder built on it. Those helpers call ReportsDb.UseSettings, and each form test clears its own prefix (RF13, RF71 and so on) before seeding. Keeping a second, string-built weighing helper and a fixed T8 formula fixture beside them only invites drift.

I'll cut Reset down to clearing org_usermenu and org_user rows whose UserNo is like 'T8%'. User-related tests still rely on that. I'll drop ReportsDb.Weighing entirely and update the summary comments, since "delete then insert before every test" no longer holds. I won't move the parameterised helpers into this class. They live with the form tests and already reach this class for UseSettings.

The risk is callers that still expect T8F1, T8WO1 or T8WO2 to exist after Reset, or that call ReportsDb.Weighing. I still need to search the test project for those and move them to the form helpers, seeding under their own prefix. The same goes for anything that relied on Reset clearing T8 operation-log rows. After this, the tests that remain should pass against a database with no T8 formula or work-order rows. Reset should still leave no T8 users behind.